The road points form a closed loop, but the navigation route always walks them in index order between the points nearest the start and the destination. It often goes the long way around and shows far more route dots than needed. Routes should take the shorter direction around the loop.

Today AddNavigation finds the road-point indices nearest `from` (a) and `to` (b). It then steps from a to b by Math.Sign(b - a). So it never wraps past the last child back to the first. When the destination lies just "behind" the start on the loop, the route crosses nearly every road point. That is why the RouteArrowAndRoadPoints test counts 9 RouteDot clones. I'll compare the forward distance (b - a + n) % n against n / 2. I'll step by 1 if the forward way is no longer, and otherwise by n - 1, which is one step back modulo n. That keeps a single modular loop instead of two branches with different bounds. A tie at exactly half goes forward. When a equals b, one point is added and the loop stops, as before.

The test should pin the shorter route: 5 dots for the same Stop1 trip. I'm also changing how the reset case is set up. It stops writing trafficSystem.oldCarPosition directly. Instead it drives the bus to RoadPoint4, waits briefly and clicks ResetPositionButton, then expects the bus at (100, 3, 100). So the reset position probably has to come from real driving. Whether the trafficSystem side records it that way still needs a look alongside this.